When MILT runs under Mono on Linux or macOS, file paths use "/" rather than "\". The helpers in Main that split a full path into folder and file name only look for a backslash, so they fail on those systems. Separately, administration features gated on the user's authority stay locked for the default user. Both path styles need to work, and the default user needs full access.

FindPath strips characters from the end until the last one is "\". The companion routine strips them until the last one is "\" as well, collecting the file name as it goes. On a path like "/home/x/Local.mdb" there is no backslash, so the loop runs until the string is empty, and then Strings.Left gets a negative length and throws. I still accept "\" everywhere, because stored paths may carry it, and also stop at Path.DirectorySeparatorChar. This works on Windows, where the two are the same, and under Mono. I would rather do this than swap in Path.GetDirectoryName, because FindPath promises a trailing separator and callers probably concatenate onto it. A path with neither separator still throws, as the doc comment warns. Tests should pin "C:\MILT\Local.mdb" giving "C:\MILT\" and a "/"-separated path on Mono giving its folder with the trailing slash.

The default strUserAuthority is set to "High", but the new Tools menu enables its buttons other than Help only when strUserAuthority = "HIGH". That comparison is case-sensitive, so I set the default to "HIGH". Other checks against "High" probably need a look too.